In OverlayWindow's CreateCursor, the local variable holding the pointer-arrow shape is called cursorHead, but it is assigned to the CursorVisual's Arrow property and the comment describes an arrow silhouette. The mismatched name makes the method harder to read. The local should be named consistently with what it represents.

CreateCursor builds a pointer-arrow Path from a fixed geometry, with a hot pink fill and a white stroke. It also builds a label chip. Both go into Root.Children and both get ZIndex 1000. The method then returns a CursorVisual whose Arrow property holds that Path. The local is called cursorHead, which matches neither the comment ("Pointer-arrow silhouette") nor the property it ends up in. A reader has to check the return statement to confirm that cursorHead is the arrow.

I'm renaming the local to arrow so it matches the Arrow property and the comment. Renaming the CursorVisual property is the other option, but that would touch every caller for no gain. The local appears only inside this method: in its declaration, the Children.Add call, the SetZIndex call and the initializer. Nothing else needs to change, and behaviour is identical, so a test would only need to confirm the cursor still renders above other content.